The synchronous convenience methods on the configuration status API take an `operationIndex` argument, but the value is ignored. Each one calls its `WithHttpInfo` counterpart without it, so that counterpart always runs with its own default whatever the caller passed. This affects Delete, Get, GetById, the usages and usages/list calls, Count, Patch, Post and Put. Callers who pick a non-default operation index through these methods get the same behaviour as with the default, and nothing tells them. The argument should be honoured exactly as it is on the `WithHttpInfo` variants. The same should hold across the other generated API classes that follow this pattern.

Each of the synchronous convenience methods here has the same job. It takes the caller's arguments, calls the matching `WithHttpInfo` method, and returns `localVarResponse.Data`. The Delete method discards the response altogether. Several of these methods declare `int operationIndex = 0` in their own signature, for example `GetCompanyConfigurationsStatusesByIdUsages`, `GetCompanyConfigurationsStatusesCount`, `PatchCompanyConfigurationsStatusesById`, `PostCompanyConfigurationsStatuses` and `PutCompanyConfigurationsStatusesById`. The others use the same pattern. Yet the inner call passes every argument up to `pageId`, up to the body parameter, or, for Delete, up to `clientId`, and stops there.

Those inner calls compile without the index, so the `WithHttpInfo` methods must have a default for it, probably 0. The value the caller gives is therefore silently replaced by that default. Whatever the index selects downstream, most likely a per-operation choice of server or configuration, can never be driven through the convenience layer. Only callers who go straight to `WithHttpInfo` get the value they asked for.

The fix is to pass `operationIndex` through as the last argument in every one of these forwarding calls. The argument order stays the same and only the trailing value changes. I could instead drop the parameter from the convenience signatures. That would break public callers, and it would leave the convenience API less capable than the one it wraps. I could also make the parameter required on `WithHttpInfo`. That would surface every missed call site as a compile error, but it changes the public surface for everyone. The default exists so callers can leave the index out, and forwarding keeps that intact while making the value matter.

Callers who never pass the index keep the same behaviour, as long as the `WithHttpInfo` default matches the convenience default of 0. That is worth confirming for each method rather than assuming. The Delete path needs no special handling: it still throws through the exception factory the same way. The mistake is about where an argument goes, so nothing changes in how responses are deserialized or how errors surface.

This pattern repeats across the generated API classes. The sales commissions, service email templates and project phase statuses APIs have identical dropped arguments in their Delete, Get, GetById, usages, usages/list and Count wrappers. I want to fix all of them together, not just this file. The async convenience methods probably have the same shape and still need a look. Since this code is generated, the template that produces these wrappers should probably also be checked so the omission does not come back on regeneration.

A test should call a convenience method with a non-default `operationIndex`, for example 1, and check that this value reaches the request. One way is to assert on the options handed to the client. Another is to configure two operation servers and assert which one is hit. It should cover at least one method from each shape: a void Delete, a list Get, a by-id Get, and a body-carrying Post, Put or Patch. A second case should call without the argument and confirm the default-path behaviour is unchanged.